The task-pane toolbar button shows the opposite of what is on screen: it is checked while the volume task pane is collapsed and unchecked while it is open. Also, state restored right after the first data load seems to treat volumes as still loading. Both should match what the user sees.

In the settings-apply code, volSplitContainer.Panel2Collapsed is set from _volTasksShown, so a true value collapses the pane. taskPaneBtn.Checked is then set from the same flag, which leaves the button checked exactly when the pane is hidden. Despite its name, the flag works as "collapsed", so the fix is to negate it for the button. Renaming or flipping the flag would reach into persisted settings and other code that probably uses it, so I avoid that.

In dataLoader_RunWorkerCompleted, volumesLoaded is set only after RestoreStateAfterRefresh and ActivateTaskGroup have run. Those calls probably check it before restoring the selected volume or its task group, such as the analysis report. I set it first. physicalDisksLoaded and DataLoaded still need a look for the same ordering problem. A test should check that taskPaneBtn.Checked equals !Panel2Collapsed for both flag values, and that the volume state is restored on the first completed load.